The WeiXin stock reports, both the stock change summary and the stock alarm report, fail when they read the product spec. The spec table stores the spec text in a column named ProductSpecText, but these queries still ask for f.ProductSpec. Both reports should run against the real schema and still return the spec text under the ProductSpec field that callers and tests already read.

Both report queries join BSC_ProductSpec as f and select f.ProductSpec next to e.ProductNo, e.ProductName and the stock figures. The entity is BSC_ProductSpec, and the rest of the code saves it through SaveProductSpec with a ProductSpecText property. So the column is probably ProductSpecText, and a select of f.ProductSpec would fail or return nothing. The test used to get around this with a raw insert into BSC_ProductSpec that named a ProductSpec column. That hid the mismatch between the schema and these queries.

The smallest fix is to select f.ProductSpecText and alias it as ProductSpec. Renaming the field in the result set would break consumers that read row["ProductSpec"], including the alarm test's alarm["ProductSpec"]. I only change the column reference in the two select lists and leave the joins, conditions and format placeholders alone. I should also grep the rest of the file for other f.ProductSpec references.

The test should create the spec through SaveProductSpec with lower and upper limits of 20 and 100. It should link the WX_ProductStock to the spec through ProductSpecID during the first stock-in, and drop the direct SQL insert. It then pins down that the change report still comes out right, that QueryStockAlarmCount returns one row, and that the alarm row's ProductSpec equals the spec text.